Bare `Utils` and `Common.Utils` references in the alarm configuration editors can resolve ambiguously or to the wrong class as more `Utils`/`Common` names come into scope. Every such call should reliably reach the alarm editors' own helper, so icons and command-category GUIDs stay the same.

In this command category, the `SmallIcon`-style getter calls `Utils.GetIcon("AlarmGroupSmall")` and the category getter calls `Utils.GetTypeGuid(typeof(AlarmConfigCommandCategory))`. Both rely on C# name lookup to land on the alarm editors' `Common.Utils`. Other files in the same assembly write it as `Common.Utils`, which is also relative. Once another `Utils` type or another `Common` namespace becomes visible through an enclosing namespace or a using directive, these lookups probably turn ambiguous or bind to the wrong class. I still need to check which type actually collides.

I will qualify every call as `AlarmConfigurationEditors.Common.Utils`. From inside `PELTELOR.ElreVia.AlarmConfigurationEditors.*`, that name resolves outward to the right namespace. It is shorter than `global::` and easier to read than adding a using alias in each file. It also avoids renaming the helper, which would touch far more code. The same edit has to go into every file that uses the helper: the commands, diff nodes, remote alarm nodes, the import command, `DetermineIcon` and the others.

The behaviour must stay identical. The category GUID is derived from the same type, so it should not change, and any icon that fails to load still returns null, which the callers already handle. A clean build with no ambiguity errors, plus a check that the icons and category GUID are unchanged, covers it.